When saving the customer screen throws an exception rather than failing validation, the override dialog and the scratch pad still open anyway. They then work on values that may not have been saved. Both should stay closed whenever that save does not complete cleanly.

Two places call VerifyAndSaveCustomerInfo before opening a dialog: the override dialog and the scratch pad. Each then opens the dialog only when mblnErrFlag is false. The comments say validation sets that flag, but the save can also end in an exception. That case is tracked separately in mblnIsExceptionThrown, which these checks never read. So a failed save that only raises the exception flag lets the dialog open on values that may not have been saved. I don't want to make the save routine also set mblnErrFlag on exceptions. Other callers probably depend on that flag meaning validation failure only, so that needs a look before touching it.

The smaller fix is to require both flags to be false at each of the two guards. The condition ends up the same in both places. Because it is checked right after the save call, I should confirm that mblnIsExceptionThrown is reset for each call and does not stay set from an earlier failure. A test should force an exception during the save and confirm that neither dialog opens. It should also confirm that a clean save still opens both.